Several call sites in the TrainingDummy wrapper still wrap native pointers in casts that do nothing. Examples are `(void*)(nint)` around an object pointer, `(void**)` on a value that is already `void**`, and `(nint)` around the value handed to the GC write barrier. The extra casts make the interop calls harder to read and review, and they hide the few conversions that actually matter. I'd like these wrappers stripped back to only the conversions the compiler needs, with no change in behaviour. The same cleanup is being applied across the other generated wrapper classes.

Today, `CanAttack` and the two `_TakeDamage_b__17_*` lambdas all take the same route into the native runtime. Each method stack-allocates a one-slot `void**` argument block. It stores the target's object pointer in that block through `(void*)(nint)IL2CPP.Il2CppObjectBaseToPtr(...)`. It then passes the block to `il2cpp_runtime_invoke` cast again as `(void**)obj`. The setter hands the new value to `il2cpp_gc_wbarrier_set_field` wrapped in `(nint)`. The boxed result is unboxed and dereferenced after `Il2CppException.RaiseExceptionIfNecessary` has run.

None of those casts changes a value. `Il2CppObjectBaseToPtr` already yields an `IntPtr`, and that converts straight to `void*`, so the intermediate `nint` step adds nothing. `obj` is declared as `void**`, so casting it to `void**` is a no-op. The write-barrier call takes the same pointer-sized type that `Il2CppObjectBaseToPtr` returns. The other wrapper classes in this same change show this: they pass `IL2CPP.Il2CppObjectBaseToPtr(value)` and a `void**` argument block directly. The problem is readability only. A reader has to stop at every cast to check whether it truncates or reinterprets something, and here none of them does.

I'm only deleting the redundant casts, not reshaping the calls. I could introduce a helper that builds the argument block and invokes the method, which would remove more repetition. But that would change the structure of every wrapper, and the sibling classes are being cleaned up the same minimal way, so the wrappers should stay uniform. I'm keeping the conversions that do real work. In the write-barrier call, the field address is still computed as `byte*` arithmetic on `intPtr` plus the field offset, then cast to `nint`. That cast is needed to turn the pointer sum back into the parameter type, so it stays. The `(void*)` on each argument store also stays, because the slot is `void*` and the source is `IntPtr`. The `*(bool*)(void*)` and `*(long*)(void*)` unboxing reads are left alone.

Null handling is the edge case worth checking. When `target`, `z`, `a` or `value` is null, `Il2CppObjectBaseToPtr` gives a zero pointer. Without the extra `nint` hop that zero is still stored as a null `void*` and passed through unchanged. The setter's comment says a null value becomes a zero pointer and empties the field, and that still holds. The virtual dispatch in `CanAttack` still resolves through `il2cpp_object_get_virtual_method` on `this`. The exception check still runs before any unboxing.

Other wrapper files carry the same pattern, and they are being cleaned up alongside this one. I'll still need to look through the remaining generated classes for leftover `(void**)` or `(nint)` wrappers, so the style ends up consistent. I should also confirm the project's language version treats `nint` and `IntPtr` as interchangeable in these positions. If it doesn't, dropping the cast from the write-barrier argument would not compile rather than silently misbehave.

Because this change should not alter behaviour, a test should pin down that nothing moved. `CanAttack` should return the same result for a given target, including a null one. The two `TakeDamage` lambdas should still return their boxed bool and long correctly. Setting `last10SecondDamages` to an object and then to null should read back the object and then null. A successful build is the first check, because any cast that mattered would show up as a type error.